The fire extinguish effect gets cut short or vanishes when it is re-triggered. If it is enabled again while an earlier activation is still timing out, or while it is fading out, the earlier pending timer still runs and hides the effect too early. Re-enabling or disabling should cancel any pending timer, so each trigger gets its full lifetime and a fresh activation is never switched off by a stale fade.

Today `Enable` and `Disable` start `DelayedDisable` and `DelayedFinalize` with the `IEnumerator` overload of `StartCoroutine`. The cancel calls pass string names (`DelayedDisableCoroutineName`, `DelayedFinalizeCoroutineName`) to `StopCoroutine`. In Unity, stopping by name only affects coroutines that were started by name, so these stop calls do nothing. The `_state` checks in `Enable` (Disabling, Finalizing) and in `Disable` (Disabling) look correct, but the old coroutine keeps running and later disables or finalizes the effect that was just re-activated. Starting the coroutines by string would also work, but it cannot pass `unitController` and the lifetime arguments cleanly. It would also stop every same-named coroutine on that `UnitController`. Keeping the `Coroutine` handle that `StartCoroutine` returns, and stopping that exact handle, is more precise.

I'll store the handles in two fields and assign them wherever the coroutines start. The handles must be stopped on the same `unitController` that started them, which the callers appear to do. The stop calls stay behind the `_state` checks, so they should not run with a null handle. Still, I need to confirm that the coroutines update `_state` when they finish on their own, so no stale handle is stopped. The name constants may become unused and should be checked. A test should enable twice within `EffectLifetime` and confirm the effect stays active for a full lifetime after the second call. It should also confirm that enabling during fade-out is not undone by the earlier finalize.